The list tables on the rental closing page and on the e-invoice/e-waybill pages name the same two things differently. One set uses one name for the "row clicked" handler and the empty-list message, the other set uses another. That makes call sites hard to read and easy to get wrong. I want one naming across every page, with each table behaving as it does now.

In this file, the completed-returns list passes `seciliSatir: null` and a `secildi` handler. That handler clears `b.Parametreler`, stores the chosen rental's id under "kiralama" and calls `b.Yenile()`. The list also passes a `bosMetin` message. The sub-rental table further down uses `secildi` to open the record through `Gezgin.Ac` and has its own `bosMetin`. The e-document pages call `Tablo` with `acIndex` and `bosMesaj` for the same two roles. So the open-row callback and the empty message go by two names depending on the caller. I am settling on one pair, `acki` and `yoksa`, and updating every call site, including pages not in this file.

I rename rather than keep the old names as aliases, because optional-parameter aliases in C# breed ambiguity and keep the inconsistency alive. I also stop passing `seciliSatir: null`. It was only an explicit null, and the current row is already marked with the "▶ " prefix in the row text. I still need to confirm whether that parameter stays on the helper with a default or goes away. Each handler body must stay as it is, especially clearing the parameters before setting "kiralama", so an old value cannot override the new selection. The compiler catches any missed call site. A test should check that clicking a row still refreshes or opens the right record, and that each empty table shows its message.